The code that saves and loads stored product data is hard to read and maintain. Every element name, file name and log message comes from calls like `IE.CA(6032)`, and the product key lookup and logging go through `MB.kf` and `MB.CA`. None of these names says what the call does. The same helpers are used across the other classes in namespace `A`.

I want these calls to use descriptive, consistent names throughout the project, including this file. Behaviour must stay exactly the same: the same string ids, the same document layout and the same logging. Then people can follow the code and review it with confidence.

This class builds an XML document in `Save`. The root comes from string id 6032, and child elements come from ids 5393, 5305, 5105, 5153 and 5126. The name goes in Base64 of its Unicode bytes. On the reading side, a failed plain `LoadXml` falls back to `HybridCipher.DecryptString` with a product key obtained from `MB.kf(productId)`, and the same element ids are looked up again. `FileName` concatenates ids 6196 and 4666 around the product id. Several `catch` blocks report failures through `MB.CA(IE.CA(id), ex.Message, productId)`. Everything hinges on `IE.CA`, which looks up a string by numeric id. What `IE` and `MB` stand for is unclear from the names, and that is the whole problem.

The need is readability, not a defect. I am giving the helpers names that describe them:
- `StringTable.Get` for the id lookup.
- `MessageBoxHelper.GetProductKey` for the per-product key.
- `MessageBoxHelper.InfoLog` for the three-argument reporting call.

These live in the `ZalriDor` namespace, so this file needs `using ZalriDor;` at the top. `HybridCipher` is already referenced by that name here, so nothing changes for it.

One subtlety is that `MB.CA` is overloaded. Here every use is the three-argument form (message, detail, product id), which becomes `InfoLog`. In the companion class `NB`, the one-argument `MB.CA(IE.CA(942))` inside a `throw` maps to `CheckResString` instead. A blind textual replace of `MB.CA` would therefore be wrong. I have to go by argument count and by what each overload does. The same care applies to `IE.CA` versus any other method named `CA`, such as `NB.CA`, which is a different method and stays as it is.

I could keep `IE` and `MB` as thin forwarding wrappers and only switch call sites gradually. That would leave two names for the same thing and invite new code to use the old ones. Changing every call site at once, including `NB` and the machine-key class, keeps a single vocabulary. Whether the old types can be deleted afterwards still needs a look once every caller is converted.

The main edge case is the numeric ids. Each call must keep exactly the id it had. If 5153 and 5126 were swapped, for example, `secondValue` and `thirdValue` would be written under one element and read back from another, and existing stored files would stop matching. The id 3736 appears twice: in `GetFolderFilePath` as a folder name and in the certificate subject comparison. Both must keep it. The marker id 6645 and the issuer prefixes 6652, 6669, 6686 and 6703 must stay as they are, in the same order. The log ids 6245, 6276, 6355, 6430, 6531 and 6614 simply carry over. No control flow, condition or ordering changes anywhere in this class.

The new rule tests already exercise `HybridCipher` round trips and the `NB.CA` status scan by the new names. For this class specifically, a useful test would write values through `Save` and read them back through the loading path, probably into a temporary folder. It should assert that name, code and the three values come back unchanged. That would catch any id mix-up introduced while renaming.